When an NWC/SVF link cannot be read, for example a relative path in an unsaved document, the server still treats the link as valid, only without a drawing. Later calls such as mapping external ids can then use a missing drawing. Such links should report as invalid, and code that needs a drawing should skip them quietly. The cache should also be safe to clear while other threads use it.

In the drawing setup, when svf access throws, the catch block only posts an in-house debug warning. It then assigns `drawing = navisworksDrawing`, which may be null. The `dcs` status keeps whatever value it had, so a drawing that failed to load is not marked as an error. Callers that check only `GetOrSetupNWCDrawing` for null, like `UpdateExternalIdsMapping`, then get a `CacheData` whose `drawing` is null and carry on into `getObjectKey`. I set `dcs` to `DrawingCreateStatus.Error` only when `navisworksDrawing` is still null. That way an exception thrown after the drawing exists does not downgrade a usable drawing. I also make `UpdateExternalIdsMapping` return early when `drawingData.drawing` is null. Other callers that use `drawingData.drawing` probably need the same check, and I still have to look at them.

Separately, `RemoveAllData` clears `_mapDataSource2DwgData` without taking `_dataLock`. The neighbouring remove path does take the lock, so I wrap the clear in it too. Tests should pin down two cases. A relative link in an unsaved document must give `Invalid` status and a sentinel outline of 1e20. `GetObjectKey` on a missing link must return -1.